In the MS/MS peak-writing loop, the two enumerators over masses and intensities are named `enumerator` and `enumerator2`. The names say nothing about which array each one walks, so the paired output line is easy to misread or get backwards when editing. Rename them for clarity, with no change in behaviour.

Right now the loop takes `masses` and `intensities` from `msmsTrace` and gets an enumerator for each. It advances both while both still have items, writing each mass/intensity pair as a tab-separated line with the invariant culture. The comment above the loop already explains that it stops at the shorter array. The problem is only the names: `enumerator` and `enumerator2` don't show which one is masses, and a reader has to look back to check that the format arguments are in mass-then-intensity order.

I'll rename them to `massEnumerator` and `intensityEnumerator` and change only their uses in this block. The `&&` short-circuit order, the loop body and the output format all stay exactly as they are. No other code refers to these locals, so nothing else needs to change. A check of the output should confirm that the written file is byte-for-byte identical to before, including when the arrays differ in length.